The text creative tab page uses enum member names that no longer match the Beidou model enums after they were renamed. It refers to `MobileLinkURI`, `MobileShowurl`, `BeidouCreativeImageStatus.NotExist`/`Exist` and `BeidouCreativeType.Mix`, but the model now exposes `MobileLinkUrl`, `MobileShowUrl`, `Original`/`New` and `Mixed`. The page needs to compile against the current names, keep its behaviour, and follow the image-status convention the picture creative pages already use. When a creative that had no image gets one, it should be marked as carrying a new image and its download-failed flag cleared.

The page uses a switch on `BeidouWordCreativeProperty` to pick the editor control for a property, and the mobile link and show URL cases reach `txtMLinkUrl` and `txtMShowUrl` through the names `MobileLinkURI` and `MobileShowurl`. The image-assignment paths use three more names. The first is the handler inside the progress-task block and the second is the later handler that ends with `EndNewLevelProgressTask`. Both check whether `ad.ImageStatus` is `NotExist`, collect such ads, clear `DownloadImgFailed`, bulk-update `ImageStatus` to `Exist`, and move ads to `BeidouCreativeType.Mix`. The property and creative-type enums now use `MobileLinkUrl`, `MobileShowUrl` and `Mixed`, and the image-status values are `Original` and `New`, so the old references break.

For the property cases and `Mix`, the fix is a straight rename, because the meaning is the same. The image status needs more care. The picture creative pages are being moved in the same direction. One of them changes `NoNeed` to `UnCommited`, and another changes `NotExamined` to `Examining`. Both now read "if status is `Original`, set it to `New` and clear the download-failed flag." I map `NotExist` to `Original` and `Exist` to `New` so the text tab follows the same convention. I considered keeping separate text-specific states. I decided against it because one enum shared across both tabs means one set of meanings for the grid icons and for submission. The comment above the first check still says the creative "is switched to Exist". I should probably reword it to mention `New`.

Both image-assignment paths must change the same way. If only one changes, uploading an image from the progress-task path and from the direct path would leave creatives in different states. I also need to check that the strings "ImageStatus" and "AdType" passed to `UpdateObjects` still match the property names on the word creative, since a rename there would fail silently at runtime, not at compile time. Any creatives already stored with the old numeric values probably need a look too. Whether `Original` has the same underlying value as `NotExist` is something I have to confirm in the enum definition.

The companion grid file for this tab is changing as well. It switches to `BeidouWordCreativeProperty.Image` and `BeidouCreativeStatus.Checking`, drops a description column `Tag`, and aliases `ImageTool` to the picture-page class. This page calls `PicCreativeTabPage.ImageTool.DelLocalImg` with the full path already, so nothing changes there.

A test should take a word creative whose `ImageStatus` is `Original` and `DownloadImgFailed` is true, and assign an image through each path. Afterwards the status should be `New`, the flag false, and `AdType` `Mixed` when the type changes. A creative already at `New` should be left out of the status update. Selecting the mobile link and show URL properties should focus `txtMLinkUrl` and `txtMShowUrl`.